The trophy window opens empty and does nothing. No rows appear for the trophies, the rows never show progress, and the per-era "get reward" hook does nothing. Players cannot see how far they are toward each trophy or claim what they have earned. The window should list every trophy that has tasks, each with its current task, progress, reward and claim state. It should stay current whenever it opens, and claiming an era's reward should pay out and advance that trophy.

Right now UIMessageTrophy has empty bodies in Start, AddWidgets, RefreshWidgets, OnGetRewardClick and OnEnable. Its OnEnable override doesn't even call base.OnEnable, so whatever UIBaseWindow does on enable is skipped. The row class UITrophyWidgetBase has an empty OnGetClick, and its _uiTrophy field is typed as UIPanelTrophy, not this window. So nothing builds rows and nothing fills them.

My plan is to inject TrophyRepositories through [DagonInjection]. That means it has to be added to the manager's bean list next to a TrophyManager. In Start I'll loop over TrophyEnum and skip any trophy whose taskType is empty. For each of the rest I'll instantiate a copy of the trophyWidget template under shopContainer, named after the enum value, and set its trophyType and back-reference. RefreshWidgets stamps lastRefreshTime, then asks each child UITrophyWidgetBase to Refresh from the repository. OnEnable calls the base and then refreshes, so reopening the window shows current data.

Naming rows by enum is deliberate. It lets OnGetRewardClick(era) find the row for ERA1 + era with transform.Find, and it lets tests address rows by path instead of going through a widget list. A row's claim sends TAKE_REWARD and refreshes the window. The manager must only pay when isReady, then bump the level. On the row side, Refresh clamps the level to the last task, so a completed trophy doesn't index out of range. The template itself has to be deactivated so it isn't picked up as a row.

A test should check three things. Claiming early pays nothing and keeps GET hidden. After reaching 10 merges in era 1, a claim pays 5 gems, moves the level to 1, and the row then shows "10/50".